The ship-building info panel doesn't compile against the current shared game state. It still reads the chosen head, body, wing and engine through an accessor and fields that the rest of the project no longer uses, so the status icons and detail sprites can't reflect what the player picked. It also needs its own references to the eight sprites it updates. After the fix, the panel should show the icons and detail images for the parts the player actually selected, read from the same shared selection the building and ending screens use.

Right now, `infor` sets four icon sprites, `info_head`, `info_body`, `info_wing` and `info_engine`, to names like "status_head_parts_N". N is chosen by an if/else ladder over `game_global.check_data_game.hp_head` and its siblings. The second method does the same for the detail sprites `state_head` and the others. It first activates the one matching `checks` (1 to 4) and then picks "info_*_parts_N" from the same `hp_*` values. Both ladders only handle values 0 through 4, so anything else leaves the sprite as it was.

The problem is the source of those numbers. The other scripts are moving to a single accessor, `game_global.Instance`. The building scroll now seeds its counters from `sel_head`, `sel_body`, `sel_wing` and `sel_engine`, and its summary says those are 0-based. The ending screen copies the same `sel_*` fields into the stage record as the last chosen parts. The HUD setup reads them to pick wing, navigation, engine and bulb behaviour. This panel is the one holdout still going through `check_data_game.hp_*`. The `hp_` prefix is also misleading, because these values are used as part indices, not health. Switching every read to `game_global.Instance.sel_*` lines the panel up with the value the player actually edits on the scroll screen. The 0-based index maps directly onto the existing `_parts_0` through `_parts_4` sprite names, so the ladders need no renumbering.

The methods also use eight UISprite references, so I'm declaring them as public fields on this part of `bulidng_infor`. That lets them be wired in the inspector, which matches what the other scripts are doing with their NGUI widgets. The class is partial, so I still need to check that no other part declares the same names. A duplicate would break the build. I also need to check that the scene objects get their references assigned, or `infor` will throw on the first null sprite.

I could collapse each ladder into a string concatenation of the prefix and the index. I'm not doing that here. It would change behaviour for out-of-range values: instead of leaving the previous sprite in place, it would assign a name that doesn't exist in the atlas. That is a separate decision from the accessor swap. Keeping the ladders as they are keeps this change a straight rename, and the rename can be checked case by case.

Edge cases to keep in mind: a selection outside 0 to 4 still leaves the sprite untouched. A `checks` value outside 1 to 4 still activates nothing and changes nothing. Each branch turns on only its own detail sprite and doesn't hide the others, and that stays as it is. I'm also relying on `game_global.Instance` being populated before this panel runs. The building scroll reads it in `restart_sc`, so the order of those two needs a look if the panel can open first.

A test should set each `sel_*` field to a value from 0 to 4, run `infor`, and assert the exact "status_<part>_parts_N" name on the matching info sprite. For each `checks` value from 1 to 4, it should assert that the right detail sprite becomes active and gets "info_<part>_parts_N". One more case should set an out-of-range selection and confirm the existing sprite name is preserved. That pins down the unchanged fallthrough, so a later refactor can't quietly change it.